When the sync client's host misbehaves and gets killed and replaced, there is no way to see what the dead host wrote to stderr. Its diagnostics vanish with it. Tests and support tooling also cannot tell how many reconciles the client was actually asked to run. I want the client to keep the stderr of every host it has run, oldest first and including the current one, and to count the reconcile requests it receives. This way a failure after a restart can be explained. Separately, the item-scoped sync requests (open, poll, dispatch) should follow the host request API's new shape for passing the item.

Right now `WelsabexSyncClient` holds a single `_host`. When it restarts, it kills the dead host, disposes it, sets `_restarted`, and spawns a fresh one. `HostProcess` keeps a bounded stderr tail: the first eight lines, an ellipsis if more were seen, and then the last eight admitted, each cut to 512 characters. But once the client drops the reference, that tail is gone. Anything that looks at the client after a restart sees only the new host. That is exactly the wrong moment to lose the earlier host's output.

My plan is to keep the replaced hosts' logs in a buffer owned by the client, a `HostLogBuffer`. In the restart path, right after the dead host is disposed, I add a `HostLogSet` built from `HostLog.Of(dead)`. I take the log after disposal so the stderr pump has probably drained. I need to check that `HostLog.Of` only reads the captured tail and does not touch the process handle, because the process is already disposed at that point. Then a `HostLogs` property can snapshot the buffer and append the live host with `Then`, which keeps the order oldest first. The zero passed to `HostLogSet` is presumably a dropped-count; I should confirm what that parameter means before relying on it. Another option is to keep a list of dead `HostProcess` objects and read them lazily. I reject that because it holds disposed processes alive and spreads snapshot logic through the client. A value snapshot taken at the moment of replacement is simpler and bounded.

For the reconcile count, I add an `_reconcilesAsked` field. `ReconcileAsync` increments it with `Interlocked.Increment` after argument validation and before sending. That way, calls rejected for a blank token or user id don't count, but a reconcile that later faults does. I read it with `Volatile.Read`, since callers may poll it from another thread. Both new members are internal; they are diagnostics for tests and sibling code, not public API.

The host request factories for open, poll and dispatch now take a `BoardRequestOptions` instead of a bare `itemId`. So those three call sites pass `BoardRequestOptions.ForItem(itemId)`. The behaviour should be the same as before, provided `ForItem` handles a null item the way the old parameter did. That still needs a look.

For tests: a client that is forced to restart once should report two hosts in `HostLogs`. The killed host's stderr comes first and the live one last. A client that never restarts reports exactly one. `ReconcilesAsked` should count each accepted call, including ones whose reply faults. It should stay unchanged when argument validation throws.